The host test suite does not yet cover the phantom's slip panel, the players' seat panels, or saving and continuing a game. Saving is also shaky. When a new game starts, step listeners can fire while the previous game's cards and positions are still in place. Restoring a saved state may leave the actor list pointing at the wrong collection. We want tests that check these screens and that a continued game matches the one that was left. Starting a fresh game should begin cleanly, and a stale save should disappear. Without this, regressions in the UI and in persistence go unnoticed.

The game state's initialisation resets `AlreadyPlayedSteps` to 0 before it clears the card possessions and places actors on their starting sites. An existing comment admits the problem: if that reset raises `OnStepCompleted`, its handlers see the previous cards and positions. So when a player goes back to the menu and starts a new game, anything hooked to step completion can act on stale data. That probably includes whatever writes the save file. The fix is to move the reset after the positions are assigned and drop the now-misleading comment. The explicit recompute that follows still covers the case where the setter skips work because steps were already 0.

The copy-from-another-instance path also assigns `Actors = newInstance.Actors` right after refilling `_actors` from the other instance. The init code notes that `Actors` wraps `_actors`, and the refill already copies the contents in. Reassigning the property means this instance's `Actors` probably ends up as the other instance's wrapper and not a view of its own list. Dropping that assignment keeps the wrapper tied to this instance. I prefer that over re-creating the wrapper here, because the invariant already lives in one place.

To pin this down I'm writing `Job09_SaveAndContinue`. It starts a game and checks that no save exists yet. After one step the file should exist. I capture a `Describe()` string with round, step count, current turn, and for each actor its site index, piece position, tickets and move history. Then I null `GameState.Instance`, escape to the menu, and press Continue. That should return to scene 1 with an identical description. Next comes a new game from the menu. It should raise no exception, show 0 played steps and empty history traces. Every actor in the loaded saved state should have a current site, which guards the ordering bug. Finally, nulling the instance and starting again should leave no save file behind.

The remaining gaps are the two panels. `Job06_ThePhantomsSlipPanel` checks the slip at start: round "1", a "-2" arrival countdown in black, and a 24-cell grid with cell 2 red and cell 23 black. After a taxi move, the `Previous0` image should carry the Taxi sprite and grid cell 0 should gain a `Taxi(Clone)` child. Host drags of -200 and +200 should move the slip to 300 and 500. A real pointer drag of 40 units through the `EventTrigger` should land at 460. It should also lock `CameraMovementBehaviour` while dragging and unlock it once the pointer is released and the drag ends. Frames are stepped between raises so the behaviour sees the input changes.

`Job07_ThePlayersSeatPanels` plays one step, then checks seat 1. Its Activated half shows and its Deactivated half is hidden. Seat 4 is deactivated, and seat 0's Activated part is not active in the hierarchy. The player background uses `ButtonIneraction.ToColor` of the current actor's colour. The tram count reads "12", the train icon is gray and the taxi icon white. Player rotation is 45 around an axis rotation of 0. After another step the axis rotation should be 180 and seat 4 should activate.

Edge cases worth watching: the 45 and 180 comparisons are floats, so they need a tolerance. `Describe` compares piece world positions as strings, which only works if Continue restores the same placement exactly. The end-of-game and day/night jobs need scripted positions, so they belong in a separate test class with its own state.